Several animation behaviours are wrong. Restarting an animation keeps the previous run count instead of starting fresh. Loop events jump back to the wrong event, one position early. A sound's looping flag is read from the wrong sound-set entries, so the matched sound can lose its LOOPED setting while unrelated entries can wrongly set it. Range-based execution checks can fail when an animation has no main manager node. All four should behave correctly.

In the restart path, the code calls FullStop and then KickStart but never clears timesRunning, so the count from the last run carries into the new one. I reset it to zero between the two calls. In the event loop, a loop event that still has iterations left sets foundLoop and moves index to goToEventIndex minus one. The comment assumes index is incremented afterwards, but I believe the foundLoop branch skips that increment, which would land one event too early. I will confirm that and then set index to goToEventIndex directly; a test should check that the first event after the jump is the target event. In the sound lookup, the matching sound-set entry sets fn and breaks before its flags are read. Entries that do not match still run the flag loop, so isLooping can come from the wrong entry.

I move the LOOPED scan inside the name-match branch, ahead of the break. Tests should cover a matched LOOPED entry, and an unmatched LOOPED entry that comes before the real match. In the ByRange permission check, cachedAnimDef.mainManagerNode is dereferenced whenever playerMech exists. I add a null guard on it, so permission is simply not granted when the node is missing, instead of failing. Callers of timesRunning still need a look, to make sure none of them rely on it surviving a restart.